Running the keyword cleanup leaves each file's keyword order pointing at the old keyword positions. Cleanup merges duplicate keywords, drops marker words and compacts the keyword list. After it runs, a file's ordered keywords can name the wrong word, a dropped word, or a position past the end of the list. The ordering each file records should still describe the same words after cleanup. Merged duplicates should collapse into the surviving keyword, and dropped words should simply disappear from the order. Today the cleanup quietly damages keyword ordering for every file it touches.

Right now CleanupKeywords walks FileKeywords and builds a compacted NewKeywords array. It records in KeywordIndexRemapping where each old index went, using -1 both for a duplicate merged into an earlier entry and for a word dropped because it contains "Fotolia #", "representative_category_id" or "&hellip". Afterwards it loops over FileInfoArray and remaps only KeywordSales through that table. Each file's KeywordsOrder is never touched, so it keeps old indexes into an array that has just shrunk and shifted.

I can't reuse KeywordIndexRemapping for the orders. It deliberately sends a merged duplicate to -1, which is the right call for sales but would silently drop a keyword the file really has. So I'll keep a second table, KeywordOrderRemapping, the same length as FileKeywords. A duplicate maps to the n2 it was found matching. A marker word maps to -1. A kept word maps to its new position in NewKeywords. In the duplicate case I still need to check that n2 is really an index into NewKeywords and not into the old array. I can't change the sales semantics here, and that table stays exactly as it is.

Applying the table has a few edge cases. KeywordsOrder may be null, which I leave alone. It may also hold stale or out-of-range values from earlier damage, so I keep only entries with 0 <= k < length whose mapping is not -1. Two old entries can merge into the same survivor, which would produce a repeat, so I apply Distinct. That keeps the first occurrence and preserves the relative order. The method's doc comment should also mention that keyword orders are remapped.

A test should build keywords with a duplicate, a marker word and an ordinary word, and give a file a KeywordsOrder that touches all three plus an out-of-range value. After cleanup, the order should name the surviving words in their original sequence, with no duplicates and nothing negative. A null KeywordsOrder should stay null, and KeywordSales remapping should behave as before.